The information pop-up used across the garage is getting a second way of being shown, and the notices raised from the garage screen and the car buy, sell and upgrade flows should all use it. Today they all open the window in its default way. These notices cover tuning not yet available, time-server and time-correction problems, the daily limit on speeding up repairs, ad-reward results and failures, and sell, purchase or upgrade refusals. They need to behave consistently with the new mode. Message texts, conditions and counters must stay exactly as they are.

Every user-facing notice on this screen goes through UIC.OpenInformationWindow with a single localized string. That includes the two tuning placeholders, ChangBodyKitHandler and BuySellBodyKitHandler. It also covers the two ad flows. The repair speed-up flow checks, in order, whether the UTC time is set and whether _day_t equals -2, which means time correction is in progress. It then checks whether _day_count has reached 7 and, if so, reports the remaining hours through string.Format. Finally it reports whether the repair finished or the remaining repair time was halved. The reward flow builds a _line message and appends a note when _day_count equals 2. Both ad flows also have fallbacks for a failed video, no available video, and no ad connection.

The information window is gaining a boolean second parameter that selects how it is presented. I want every notice here opened with that option set to true. The rest of the project probably keeps the old call form, so I am not changing the window's default. Flipping the default would silently change every other caller, including ones I haven't reviewed. Passing true explicitly at each call site makes the intent visible where the message is raised.

I also considered adding a separately named method for this variant. The code already routes everything through one entry point, on UIC here and on GameControl.NewUIControl in the car controller. A second method would split that single path for what is only a presentation choice. A flag on the existing method keeps one place to look.

Some of these calls run inside asynchronous delegates: the ad-finished callback and the connection-failure delegate. Those may fire after the player has moved on. I am only changing the presentation argument, not when or whether the window opens. Any issue with a late callback is unchanged and I leave it alone. The string.Format call for the hour limit must keep the format string and its _last_hour argument intact, with the flag added as the window's second argument, not as an extra format argument. The same applies to the composed _line in the reward flow. The ReduceRT_DayCount and GetReward_DayCount increments and GC.SaveData still follow the window call, so ordering stays the same.

The same treatment is needed in the car controller. That covers refusing to sell the only car, the purchase confirmation, and the two upgrade refusals for a car under repair and a damaged car. Other screens probably call the window too and still need a look, to decide case by case whether they belong in the new mode. If the new parameter has no default, those callers will stop compiling and must be updated. If it does have one, they keep working unchanged.

A test should drive each branch of both ad flows and both tuning handlers. It should assert that the window opens with the exact same localized text as before and with the new option set. For the hour-limit branch, it should confirm the formatted hour value still appears in the text. For the success paths, it should confirm the day counters still increment and save after the message.